The shared message class FactoryMessage cannot be extended from the game's own files, and its EnergyAwardNoticeDef carries no fields, so the energy award notice cannot be read. The game needs both its table and competition messages and the award's contents to work.

Today FactoryMessage is a plain static class that holds the shared message IDs and the Def classes, which XConvert marshals in field order. The game needs its own table and competition messages, such as the compete notices and the signup-again request and reply, nested under the same name so that callers can keep using "using static FactoryMessage;". Those messages only matter to the game, so I want them in a separate file rather than in the shared one. Making the class partial lets that file add members without the shared file having to know about them.

EnergyAwardNoticeDef is empty, so the award notice can be converted but tells the client nothing. I am adding its payload in wire order: iFirstMoney, iSecondMoney, iYBNum, iDressID and then a uint iDressTM. Because the layout is sequential, both the order and the types matter. A test should feed a known byte buffer to XConvert.ToObject and check each field. The call sites that use the old "using FactoryMessage;" form have to move to "using static".